The structure browser web part misbehaves in a few ways. Clicking "Create Workspace" or "Start Change Request" on a part that Innovator does not return causes an error instead of a normal page. The button handlers rely on the part XML held in a hidden field that comes back from the browser. SharePoint sites and webs are opened and never released, and the Innovator session opened for the report upload is never closed. The thumbnail column does not reliably show as a picture. Change request items are read from a site that has already been disposed. All of these should work cleanly.

Today the part XML returned by `IomUtil.GetPart` goes only into `hdnCurrentItem`, and both `GetWorkspace` and `GetPartThumbnailUrl` parse whatever that hidden field holds on postback. That value makes a round trip through the browser, so the server gets back whatever the page posts. I want a server-side copy next to it. Wherever the field is set (on initial load from the id, and in the link-button handler), I'll also store the same string in `ViewState["CurrentItem"]`. The two readers will then parse the ViewState copy. The hidden field stays, because client script probably still uses it.

The failing postbacks for an unknown part come from `SelectSingleNode(.../Result/Item/id).Value`. When the SOAP result has no Item, that call returns null, and dereferencing it throws. This happens in two places: the change-request handler and `GetWorkspace`. I'll fetch the node first and bail out when it is null. The handler just returns. `GetWorkspace` returns null, and the caller already guards with `if (mySite != null)`. The other selects (`item_number`, `major_rev`, the owner's keyed_name) still dereference directly. I'm treating the id check as the gate for "no item at all", not as validation of each field.

Then there are the lifetimes. `GetWorkspace` hands back an SPWeb the caller never disposes, so I'll wrap the call in a `using`. Inside it, the existing-site check indexes `SPContext.Current.Web.Webs[siteName]` twice, which yields two separate SPWeb objects. I'll index it once, return that object when it exists, and dispose it otherwise before creating the new web. Three places write `new SPSite(url).OpenWeb()` inside a `using`, which disposes only the web and leaks the site. I'll give each SPSite its own `using`. After `UploadExcelFile`, I'll log out the `HttpServerConnection` behind the Innovator instance so the session doesn't linger. `Response.Redirect` stays last inside the block. `mySite.Url` is read before disposal, and the `using` still disposes the web if the redirect aborts the thread.

For the thumbnail column, setting `DisplayFormat` on `Fields["Thumbnail"] as SPFieldUrl` never calls `Update()`, so the change isn't saved. I'll keep the field in a local, set the format, and call `Update()` on it.

The change-requests query is the subtle one. It opens `new SPSite(rootUrl)` in a `using` and returns the `SPListItemCollection`, but callers read the items after the site has been disposed. Moving the disposal to the caller would spread SharePoint lifetimes across the page. Instead, I'll query through `SPContext.Current.Site.RootWeb`, which SharePoint owns and disposes at the end of the request. That keeps the items valid for as long as the page uses them, so I'll add a short comment explaining why there is no `using`. The `rootUrl` argument then goes unused in that method. Whether its callers can stop passing it still needs a look.

Tests should pin down that opening the unknown part and posting back through "Create Workspace" returns 200 rather than an error page, and the same for "Start Change Request". Both should sit next to the existing happy-path assertions, so the redirect to the "BK-1000 - Rev B" workspace, the single summary report in Shared Documents, and the FormServer redirect with ID, Owner and PartNo all keep passing. Since those flows now read `ViewState`, they also confirm that the item survives postback through ViewState.